The hierarchy code in the OleDb picture module uses vague local variable names such as strTemp, num, id and id2 in several places. These places include the loops that walk up parent records to build the dotted path value and the blocks that compute the next MAX()+1 counter. The same names mean different things in different methods, so reading or reviewing this logic is harder than it needs to be. I'd like these locals renamed to say what they hold, in every place they occur, with no change at all to the SQL or the stored values.

The same pattern appears three times: once when an item is added, once when changes are applied, and once in the move or copy path that computes toPathValue. Each time, a loop starts from a parent identifier and repeatedly selects the P2218_7_200 and P2218_7_199 columns for the row whose P2218_7_198 matches. It takes column 0 as the next identifier to follow and prepends "." plus column 1 to a string. When the identifier becomes DBNull it stops, and the result is "0" followed by that string. Today the followed identifier is called id, or id2 in the update method, the accumulated string is strTemp, and the fetched segment is num. Separately, the P2218_7_210 and P2218_7_211 flags trigger a SELECT MAX(...) + 1 whose scalar result is also called num.

None of these names describe the data. The loop variable always holds a parent reference, so I'll call it parentID. The string being built is the ancestor path, so I'll call it path. The value taken from column 1 is the ancestor's own identifier used as a path segment, so I'll call it innerID, which keeps it distinct from the parentID being chased. The scalar from the MAX query becomes result. I'll use the same names in all three copies of the loop so they read identically.

The update method needs extra care. It already has an outer variable id, which appears later in oldPath + "." + id and in newPath. That is probably why the loop variable there was called id2. Renaming the loop variable to parentID removes that awkwardness and leaves the outer id alone. In the same method, strTemp is declared without an initializer before the branch and is reused after the loop to hold oldPath + "." + id. That value feeds both the Right/Len arithmetic and the WHERE/LIKE clauses of the UPDATE. Since that value is also a path, the name path still fits. I'll rename every use together so the length expression and the LIKE pattern keep referring to the same string.

I'm not extracting the repeated loop into a helper, even though the three copies are nearly identical. The goal is readability with zero behavioral risk. A helper would involve parameter handling on Command and DataReader, and that deserves its own change.

C# doesn't allow a local to reuse a name already declared in an enclosing scope. Before renaming, I still need to confirm that none of these methods declares path, parentID, innerID or result at an outer level. The third method already has fromParentID, toParentID, toPath and pathFrom, which are different names, but I'll check the full method bodies. Reusing result in the two sibling if blocks is fine because each sits in its own block, as num did before. Nothing outside these method bodies should need to change, because only locals are renamed.

A test should show that behavior is identical. It should add an item under a two-level parent chain and check that P2218_7_208 comes out as "0" followed by each ancestor's P2218_7_199 joined with dots. It should move an item under a new parent and check that its descendants' paths are rewritten by the UPDATE. It should set the P2218_7_210 and P2218_7_211 flags on an empty table and on a populated one, and check that the counter becomes 1 or MAX plus one.